In the recorded-contents list, shift-click range selection and the scan of visible rows both break in edge cases. A shift-click with no previous focused row produces a bad range. When the viewport extends past the last item, the visible-row scan reads beyond the item list. Both situations should behave sensibly and not fault.

Range selection currently takes the minimum and maximum of focusedIndex and m_previousFocusedIndex and selects every row between them, both ends inclusive. When there has been no earlier focus, m_previousFocusedIndex is probably negative, so begin goes below zero and SelectedItem is called with invalid indices. I'll fall back to using the clicked row itself as the anchor when the previous index is negative. A shift-click with nothing to anchor from then selects just that one row, which is the least surprising result, and it avoids clamping begin to zero, which would silently select from the top of the list.

The visible-row loop runs from VerticalOffset up to VerticalOffset plus ViewportHeight. Near the bottom of the list, or when the list is shorter than the viewport, that upper bound exceeds lbRecordList.Items.Count, and indexing Items throws. Capping the bound at Items.Count is enough, because the loop condition is strict less-than. Tests should cover a shift-click with no prior focus, a normal reversed range such as 7 back to 3, and a list shorter than the viewport, including an empty one.